This part of the `Diagram_1978169d5965a7d45b649ba84a19bf28` partial class does not build. The rope-use, beam-push, beam-after-breaking and constellation-look handlers play sequences through the names `wa`, `wb`, `vu` and `vq`. These names do not line up with the class's named sequence fields. The file also imports dialogue-system, Lua and dynamic namespaces that it does not need. The handlers should play the properly named autowalk and support-beam sequences, with the same markers, continuations and null fallbacks as before. The file should compile alongside the other parts of the class.

Every support-beam rope handler works the same way. It first sets `_GlobalVariables_.AutoWalkMarker` to "EventMarker_SupportBeamRopeUse". If `wa` is not null, it plays `wa` with `point_fde885ff_04b4_418a_920a_9768bda9ed60_After` as the continuation. Otherwise it logs "Play Sequence: null sequence" and runs the rope-dialogue tail inline. This pattern appears three times.

The beam branch works like this. When `localVar_BeamAfterBreaking` is true, it plays `vu` with no continuation. When `localVar_BeamAfterRope` is false, it sets the marker to "EventMarker_SupportBeamPush" and plays `wb`, continuing at `point_95e7af5c_2f7f_4d95_b0de_6777524709aa_After`. The constellation handler builds the marker through `flow_f177f38c_..._.Set` and plays `vq` with no continuation. The short names are unclear. They probably resolve to nothing in the partial class, and that is why this file fails to build. The leftover `using` lines for PixelCrushers, LuaInterpreter and `AlvoDor.Dynamic` are probably unresolvable or unused too.

The fix is to point each call at the field that matches what the step actually does. `wa` and `wb` are both played right after an autowalk marker is set, so they are autowalk sequences. They become `sceneVar_Global_AutowalkDavidOnly5` and `sceneVar_Global_AutowalkDavidOnly6`. `vq` also runs right after a marker is set, and it becomes `sceneVar_Global_AutowalkDavidOnly2`. `vu` sits in the operate path under the after-breaking flag, so it becomes `sceneVar_Qatar_MazeBeams_TalkDavid_SupportBeams_Operate_AfterBreaking2`. Other parts of this class follow the same naming scheme, for example `sceneVar_Global_AutowalkDavidOnly4` for rope pickup and `..._Look_AfterBreaking2` for the look path. Using it here keeps the whole diagram consistent.

I could instead declare fields called `wa`, `wb` and so on. That would compile, but those names say nothing in the inspector and would not match the rest of the class, so I won't. Reusing an older generic field such as a support-beam use-item sequence is also out, because those declarations are being renamed in the same effort.

Behaviour has to stay exactly the same apart from which field is read. The marker is still set before the null check. This matters most for `vq`, where a missing sequence must still leave the constellation marker set. Each null branch still logs, and the autowalk ones fall through to their inline continuation, so a missing asset never stalls the flow. The `Play` arguments stay the same: the `_After` callbacks for the autowalks, and null for the after-breaking and constellation sequences. The `_After` callbacks must also not set the marker a second time. The comments already say the marker is set by then, and that still holds.

Other parts of the class need the same treatment. The field declarations, the rope-pickup handler, the look path and the setup code that uses the old short names all need updating. Any scene objects that reference these sequences through serialized fields probably need their bindings checked, since renamed fields may lose their assignments. I also need to confirm that every remaining `using` resolves once the four imports go.

A test should build the class and check two cases for each handler. When the named sequence field is null, the marker is set, the null log appears and the inline continuation runs. When it is assigned, `Play` receives the expected continuation and the marker already holds the right value.